Files under the LevelSelect.LevelInfo area pull in many using directives for namespaces they never touch, such as Cheats, Steam, DungeonEditor, Challenge and GalvoVio.AI. This clutter hides real dependencies, adds compiler and IDE noise, and makes refactoring harder. The imports should list only what each file uses, with behaviour unchanged.

This file in DecksAndDungeons.LevelSelect.LevelInfo imports a long block of namespaces that appears nearly unchanged across the level-select and threat-select files. That suggests it was copied around rather than written for this file. Namespaces like DecksAndDungeons.Cheats, Steam, DungeonEditor, AdventureMode, Menu, CustomRunes, StatusEffect, Levelling, Other, GalvoVio.TextInput, GalvoVio.AI and GalvoVio.Services are probably not referenced here. I'll drop those and keep the ones the body still needs: Characters, Buttons, DungeonTiles, IAPStore, Cards, TitleScreen, Items, FriendMonster, SpringAdvert and the BrasaVel ones.

I'm not touching the code itself, so behaviour should stay the same. The risk is that a removed namespace was actually supplying a type or extension method, or that the imports were settling an ambiguity between two namespaces. A clean build is the real check. If two same-named types clash, I'll add an alias, as some sibling files do. No new test is needed beyond the build and the existing suite still passing.